In the "what to order" purchase plan, when I open the bulk purchase window from the list and save a bill, the list stays as it was. Items I have just bought still show as needing an order until I refresh by hand. The list should reload on its own once the purchase entry it opened closes, so that stocked-up items drop off and nobody orders them twice.

Today PurchasePlan loads once in OnInitialized. After that it reloads only when the user changes the period, presses Refresh or F5, or creates an order. The hosting window does save a purchase bill through the bulk purchase entry, but the component never learns that stock has changed, so it keeps showing items that are no longer short. The host bridge is already passed in as the Host parameter and carries a ReloadRequested event. The simplest fix is to subscribe to that event in OnInitialized and reload when it fires. I prefer this to having the component poll, or having it reload every time it renders, because the window knows exactly when the purchase entry closed. The event can probably fire off the renderer's thread, so the handler should go through InvokeAsync, call Load, and then StateHasChanged. The component also has to implement IDisposable and unsubscribe, or a closed plan would keep reloading against a dead render tree.

The test should set up a supplier and an item whose opening stock of 2 is under its reorder level of 10, render the plan, and check that the item is listed. It then records a purchase of 20 through InvoiceService and calls the host's RaiseReload, as the window does after a save. Finally it waits until the item has left the markup.